The memory viewer names an event's zone from the programming image even when the zone number is past the panel model's zones. For zone 12 on an 8-zone model, the name column shows whatever bytes lie at that spot in the image. Such zones should show the generic "Zone 12" label, so users never see a made-up name for a zone the panel does not have.

Today the viewer probably works out a zone's name by offset into the zone-name table of the .prg image without checking the zone number against the model's zone count. For a zone above that count, the offset runs past the table into unrelated data, and that data is shown as a name. The check belongs where the name is resolved, which still needs a look. If the number is above the model's zone count, or there is no name to read, it should fall back to the plain "Zone N" text. I'd rather bound it by the model's count than guess from the bytes, because the bytes past the table can look like valid text.

For the test, the .mem file built in the constructor gets a third record. It follows the same length-prefixed form as the two events already there. Its ASCII payload "123456NBA12", followed by a zero byte, refers to zone 12 in its closing digits. The test asserts that the third row's zone column is exactly "Zone 12". The first row's text and colour and the second row's UNKNOWN text keep their current assertions, so the fallback must not change how in-range zones or unknown events are shown.